The authentication log list on the monitor screen no longer lines up with the shared logging and database client that the other log screens use. It still refers to a log type, a user table and column type names that do not match what those screens pass, so the monitor view is out of step with the rest of the project. I want this view brought onto the same conventions as the other screens. The initial list load and the user picture lookup should keep returning the same 19 columns and the same picture data, for every database type.

This control does its database work in two places. When a log row needs a popup, it reads two columns for one user, L_UID into nSize and B_Picture into pPicture, through dbRecordRead against DBTable.AC_USER. The column types it passes are COLUMNTYPE_NUMBER and COLUMNTYPE_BINARY. For the initial list, it issues one of three dbFetchRead calls over tEnter left outer join tUser, depending on SocketManager.UDBClient.dbType. Each call asks for 19 columns, and each column's type comes from the same COLUMNTYPE_CHAR, COLUMNTYPE_NUMBER and COLUMNTYPE_STRING family. The logger is built with LogType.File.

The screens changing alongside this one show the naming mess. One uses LogType.FILE and the _SQL_C_* names, another uses DEF_COLTYPE_*, and they are all moving to LogType.Manager and a single COL_* family on UDBClient.DefColType. This control uses yet another set of spellings. The fix is to move it onto the same names as the others: LogType.Manager for the logger, COL_CHAR, COL_LONG, COL_VCHAR and COL_BINARY for the column types, and DBTable.iUserPicture for the picture lookup. I am not keeping local aliases or a translation layer for the old names. That would leave this view as the odd one out again, and the other screens are being edited in place the same way.

The mapping is mostly mechanical. NUMBER becomes COL_LONG and STRING becomes COL_VCHAR, and the date, time, C_PassbackStatus and C_AccessGroup columns stay COL_CHAR. The one judgement call is tEnter.C_Office. In the fetch branches other than the one for dbType 1 or 2 it also uses CHAR, yet it becomes COL_VCHAR. In the dbType 1 or 2 branch it currently uses CHAR. I am mapping it to COL_VCHAR there too, so the three branches describe the column the same way. That does change the declared type in all three branches, so how trailing padding comes back for the branch code on every database still needs a look. The picture read moves from AC_USER to iUserPicture. I want to confirm that this enum value resolves to the table that actually holds L_UID and B_Picture. If it doesn't, the popup would quietly lose stored user pictures.

What must not change is just as important. Each dbFetchRead still passes 19 as the column count. The column order, buffers, buffer lengths and length arrays stay paired as they are, with L_Device still landing in aryZone and L_Etc in aryEtc, as the existing comment requires. The three branches differ only in their first column expression ("distinct", "distinct top N", or plain). Each of those must keep its own expression while the type changes, or the per-database paging breaks. The where clause for the picture read, built from logData.UserID, also stays the same.

Nothing else in this file should need to follow. The popup logic that decides between the event's own picture and the stored user picture reads the same buffers it did before. I still need to search the file for any other logger construction or DefColType use outside these spots, so no old spelling is left behind. Whether DefColType still offers the old names at all is worth checking too, since that decides whether leftovers would fail loudly or drift silently.

For testing, I want the list to load against each dbType path and fill all 19 fields in the right places. In particular, the branch code should come back without stray padding, and the zone and etc values should not be swapped. A user with a stored picture and no event picture should still get a popup with the picture bytes read through iUserPicture, and a user without one should still get no popup.